The resource-group and template-deploy-options endpoints now live only in the connection-based controller. Those versions lack the verb, five-minute server caching and call logging the old ones had. Callers should keep the same HTTP verbs, caching and call-log entries.

Today `GetAzureResourceGroups(connectionId, subscriptionId, platformSpecifier)` and `GetResourceTemplateDeployOptions(connectionId, tenantId)` have no attributes. The older overloads elsewhere are going away. Those carried `HttpPost` plus `CacheOutput(ServerTimeSpan = 300)`, and `HttpGet` plus `CallLog`. Without an explicit verb, Web API probably binds a "Get…" method to GET by naming convention. Clients that POST for resource groups would then be rejected, and every call would hit the Azure lookup again. I am putting the same attributes on the surviving methods rather than restoring the old overloads, so there is a single implementation per endpoint.

The caching means a resource group created within the 300 seconds may not show until the entry expires. I need to check whether anything should invalidate it, the way the disk operation now invalidates the VM caches. A test should pin that POST is accepted for resource groups, that a repeat call inside the window is served from cache, and that deploy-options calls produce a call-log entry.